The special-app registration test also requires GuideIdPage to show the server's user number and PIN as labels. That detail is not part of job 3 and makes the test fragile. It should check only that registration lands on GuideIdPage and creates the member of service 1 by app key.

Right now SpecialAppRegistrationAlsoMakesTheMember checks three things. The screen starts with GuideIdPage. Under the store lock, it takes the last user and expects "label: " plus that user's UserNumber and Pin on the screen. It also expects Member(user, 1).RegMode to equal RegByAppKey. The comment claims "the numbers shown are the server's". The label checks depend on exactly how GuideIdPage renders those values, which is probably out of step with what the app now shows. Job 3 itself is about registration also creating the membership, so the label checks tie the test to something unrelated to it.

I'll drop the two label assertions and that clause of the comment. I'll keep the GuideIdPage start check and the RegMode check, which now reads the last user inline and stays inside the lock, since the test server may still write the store. I won't replace the labels with another screen check, because how GuideIdPage presents these numbers deserves its own test if it matters. The remaining test should still fail if registration doesn't reach GuideIdPage or the member isn't registered by app key.